Every repaint of the soccer field creates new GDI drawing objects (brushes and fonts, among others) and never releases them. The field repaints whenever it is resized, uncovered or refreshed after a calculation, so these objects pile up until the garbage collector happens to finalize them. That wastes resources and, over a long session, risks running out of GDI handles. The field should paint exactly as it does now: the same green background, black lines and circles, blue marker numbers and red marked points. No paint pass should leave undisposed drawing objects behind.

The paint routine translates by the margin and then opens a using block around a black Pen. That pen is built from a new SolidBrush that is never disposed. Inside the block, FillRectangle gets another fresh SolidBrush for the light green background. Each of the four marker labels calls DrawString with its own new Font("Arial", 8f) and its own new blue SolidBrush. The StringFormat used to centre the labels is created with a plain var and never disposed. Later, the red pen for the marked points is built the same way, from a SolidBrush that nobody releases. Only the two pens are ever disposed. A single paint therefore leaks twelve GDI objects, and paints happen often.

The fix is to stop allocating what doesn't need allocating and to dispose what does. Pen has a constructor that takes a Color directly, so the intermediate brush can go for both the black and the red pen. The light green fill and the blue text can use the stock Brushes.LightGreen and Brushes.Blue. These are shared system objects that must never be disposed, so they must not go into a using. One Font and one StringFormat are enough for all four labels. I'll stack them as extra using statements on the black pen's block so they are released together at its end. The alignment settings on the format stay inside the block, before the first DrawString.

I considered caching the font and format as fields of the control. That would save the allocation on every paint, but it brings a Dispose override and lifetime questions for little gain, since one font per paint is cheap. Per-paint usings keep the routine self-contained.

The labels, their positions, the circle sizes and the line drawing all stay as they are. Only the objects they draw with change, so the output should be identical pixel for pixel. The loop over _markedPoints inside the red pen block stays as it is. Whatever else it allocates per point still needs a look, because the field is repainted after each calculation and may have many points to draw.

Testing GDI leaks directly is awkward. The existing tests that run a calculation and compare the control's MarkedPoints should keep passing, which shows painting still works. A focused test could render the control into a bitmap many times and check that the process's GDI object count stays flat. Comparing one rendered bitmap with a rendering made before the change would pin down that the picture itself did not change.